The PPS and Biome tutorial crumbs never show up for a new player. Right now they fire only once the active inventory holds 10 Coal for the store crumb, or 1000 Coal for the biome crumb. Early play yields Dirt, not Coal, so the hints arrive late or never. Both prompts should trigger from Dirt counts, the block players actually mine first.

For the PPS tutorial, the controller first checks whether ppsEquipmentLevels[3] is above zero, and if so disables that tutorial. Otherwise it shows the crumb to StoreGUI_1 once activeBlockInventory at BlockIndex.Coal reaches 10 and tutorialLock is clear. The Biome tutorial works the same way. It is disabled once the Desert biome is unlocked, and otherwise it points to BiomeGUI when Coal reaches 1000. The problem is the block index, which is Coal. The counts of 10 and 1000 are probably fine as they stand. The Desert unlock is likely paid in Dirt, since the ability test sets Dirt to 1000 before unlocking Desert. So the crumb should be keyed on the same resource the player spends.

The fix is to switch both checks to BlockIndex.Dirt. I keep the thresholds, the lock and the disable conditions as they are. I should confirm that the first store item costs Dirt, so the 10-Dirt hint leads to something the player can buy. A test should set Dirt to 10 and then 1000 with Coal at zero, and check that each crumb and its menu highlight appear. It should also check that nothing shows at 9 and 999, or once the disable conditions hold.